The installer no longer builds on its own. Its main form still relies on shared business-rule libraries, namely the Garbetra.SIS.ReglasNegocio namespaces and the other Garbetra and MiriZo rule assemblies, for many steps of the update flow. Those steps include the client version query, the current installed version, file-in-use checks, the ReportTools uninstall, downloading and unpacking update files, company backups, model companies, seed procedures, reporting the update result, and refreshing downloaded installers. The installer should carry this behaviour itself, so it can be built and shipped without those libraries while the update process keeps working as it does today.

Today the form's update flow calls a group of helpers that are not declared in the installer project. They come through the usings for Garbetra.SIS.ReglasNegocio and its ClasesINI namespace, and the advanced configuration form imports MiriZo.ReglasNegocio and Garbetra.Windows.BotIntegrador.EntidadesRegistro. The published-version step also calls actualizarCampoConfigGlobal as if it were a local instance method, but it is a private member of the advanced configuration form. Once those references go, none of these calls resolve.

I want the installer to be self-contained, so I am writing the missing helpers as private methods on the Instalador partial class. Keeping a thin dependency on the old assemblies would defeat the point. Copying their whole classes would bring in far more than the installer uses. Most of the helpers are short. Some read a few columns from CONFIGURACIONGLOBAL. Some call the ServiceMiriZoClient proxy, which now comes from a static instanciarServicioWeb. Others reuse download and unzip routines the form already relies on, such as ObtenerArchivoActualizarPlus, DescomprimirArchivosGarbetra and DescargarEjecutable. For actualizarCampoConfigGlobal I am not duplicating the SQL. I am making the existing method internal static and calling it as ConfiguracionAvanzada.actualizarCampoConfigGlobal. For the same reason armarCadenaConexion becomes internal.

Each helper has edge cases I need to handle. obtenerVersionActual returns an empty string on any failure instead of throwing, because callers only compare versions. archivoEnUso treats a missing file as not in use and reports in use only on IOException. MegaBytesToBytes multiplies as double so a large value does not overflow int. desinstalarReportTools does nothing when errorProceso is set. It checks both the Wow6432Node and native Uninstall keys, skips a key that is null, and stops after the first ReportTools entry it uninstalls. crearSPSemilla returns when the seed file is missing. It passes the procedure name as a parameter for the existence check and quotes it with CitarIdentificador in the DDL. The backup passes the disk path as a parameter and quotes the database name the same way. validarVersionCliente sends the stored identification fields to the service, shows its message, and only stores rutaArchivosService and the target version when the answer allows the update.

Other pieces have to be in place for this to compile. The form's fields, such as rutaInstalacionOfimatica, rutaDatos, rutaArchivosService and existeTeletransporte, are declared in the partial that holds the new constructor. VersionCliente needs a data contract with Licenciado, RutaArchivos and Mensaje. I need System.Xml.Linq for XDocument and a static import of objetoFirmas. I still have to check that CitarIdentificador, Empresas.Consultar with its generaBackup flag, AdjuntarEmpresasModelo, MiriZoVFP.ejecutar and the proxy operations used here all exist with matching signatures. The proxy operations are ConsultarVersionClientePLUS, consultarVersionActualizacion, consultarVersionInstalador, EliminarArchivoZip and actualizarRegistroActualizacion.

Some behaviour needs a closer look. ActualizaArchivosCliente asks the service to delete the zip before it unpacks the local copy. That only works if the service removes its own server-side copy rather than the downloaded file, so I need to confirm that. ActualizarEjecutable reads FileVersionInfo on a path that might not exist yet. Callers probably download first, but I should verify the order.

Tests should cover these points. obtenerVersionActual should return empty when the server is unreachable. archivoEnUso should return false for a missing file and true while another handle holds the file exclusively. The backup should only cover companies flagged for it and write files named with the company and timestamp. crearSPSemilla should drop and recreate a procedure from the root text of the seed XML. The published-version step should still add or update VERSIONPUBLICADA through the now-static method.